After the hero dies, pressing Escape or the controller's Start button closes the menu and unpauses the arena, which leaves the game running with a dead hero. The menu should stay open while the hero is dead. The unlock notice should also appear only once instead of retriggering.

The Escape handler and the Joystick1Button7 handler both toggle the menu. If the menu is closed, they set menuOpen, IsPaused.isPaused and Hero.heroIsActive to open it. If it is open, they set menuOpen and IsPaused.isPaused back to false. Neither branch checks heroDead, so a dead hero's menu can be dismissed. I am adding `&& !heroDead` only to the closing branch of both handlers. Opening stays unchanged, and the menu's own buttons are still the way out after death. Disabling the whole toggle would be too broad. Keyboard and gamepad need the same guard or one input path keeps the bug.

Separately, the block that sets showUnlock and starts StopShowUnlock can probably fire again on later frames. Setting stopThatShit to true there probably lets the surrounding condition skip it next time, but how that flag is checked still needs a look.

Tests should pin down three things. After death, Escape and Start leave menuOpen and isPaused true. While alive, both still close the menu. The unlock message appears only once.